When a consensus node built on the network dispatcher serves registrations or status, two paths still go through the plain `Dispatcher` instead of the repository dispatcher. The localhost location check and the security-cache invalidation after a registration should use the repository dispatcher. Otherwise they can misbehave for such nodes, for example when the viewer lists the status of a three-node ring.

In the status-building code, `rs.Owner` already comes from `fcc.DispatcherR.Security`. The localhost test right after it, however, reads `fcc.Dispatcher.RepositoryName`. After a registration is parsed, the code casts `fcc.Dispatcher` to `ICubeRepositoryDispatcher` in order to call `InvalidateAccess`. The cast assumes the plain dispatcher always implements the repository interface. The name check assumes both dispatchers report the same repository name. For a consensus node these two probably differ, so the cast can throw, or the location can end up wrong.

I'll switch both places to `fcc.DispatcherR`. That matches the owner line and removes the unchecked cast. I'm leaving `fcc.Dispatcher.Server.Port` alone, because the port belongs to the server and not to the repository. The integration test should pin this down. It opens a public read ACL on three nodes, waits until they are ready, and asks the viewer for the contingent's nodes. Each node must report its name, `IsConsensusNode` true, and three nodes. The viewer side also needs to copy `IsConsensusNode` from the status.